When the main player signs out and the game goes back to the press-start screen, the player index still counts as chosen, so a new player cannot take over cleanly. Also, fresh player settings made at first play are never written to storage, so they are lost when the game closes.

In the signed-out path, the code sets GlobalSettings.LoadPressStartScreen and clears GlobalSettings.playerIndexChoosen. It also asks XboxManger to show the storage selector again. XboxManger keeps its own playerIndexChoosen, and nothing resets it here. UtilityLib probably still thinks the old pad is the chosen one, so the press-start flow may not let a new pad claim the game. I clear XboxManger.playerIndexChoosen next to the GlobalSettings flag so both sides agree. Keeping them in sync by hand is not ideal, but merging the two is a larger change.

Where no PlayerSettings exist, the code creates them with CreateNewPlayerSettings and moves on to FindCurrentOpponent without saving. Setting GlobalSettings.SavePlayerSettingsRequested there lets the existing save path write them, assuming something reads that flag. I still need to check that. Tests should pin down two things. After a sign-out, a new pad can press start and get a storage prompt. A first run leaves a settings file in the storage root. The harness now resets static fields between games, so these checks can run in isolation.